The city tap test assumes that a tap at the screen's centre lands on open ground and walks the hero there. That no longer holds in the city: the task NPC 300001 stands right ahead of the spawn, so the tap meets the NPC, not the ground. The test should cover both outcomes. A tap on the NPC should make it the hero's target and walk the hero up to it. After the server moves the hero to a lane with nothing ahead, a tap should meet the terrain, clear any NPC target, and walk the hero towards the point hit.

The test today logs into the city and checks that the hero spawned on the map. It then casts the main camera's ray through the screen centre, takes the hit point as the target, and runs "click MainCamera". It expects the hero to end up more than 1 unit closer to that point after a one-second wait. Neither the cast nor the click checks what the ray hit. With NPCs now standing about 7.32 ahead of the spawn, in lanes 10 apart, the first thing the centre ray meets is NPC 300001. So the test no longer exercises a ground walk, and it can pass or fail for the wrong reason.

I won't move the camera or pick a different screen point. I'll keep one test and check the two outcomes in turn. At spawn, the click should set HeroPlayer.TargetNpcId to 300001. After a wait, the hero should be within 4.5 of the NPC's transform, which I read from NpcManager.GetNpc. For the ground case I push a stSyncSceneUserMove_CSC with destx=-5, the same server move the map-flow tests use to change lanes. Before going on I wait until the hero's x is within 0.1 of -5 and he is no longer walking, so the ray is cast from a settled position. Then I take a fresh start position. I also assert that the hit collider is a TerrainCollider, so a stray NPC or building can't quietly stand in for ground.

The second click should leave TargetNpcId at 0. That pins down that a ground tap does not keep a stale NPC target. The existing distance check still holds: the target must be more than 2 from the start, and the hero must get closer by more than 1. The name should now say that the test covers both outcomes. The cached-module cleanup in ForgetDestroyedListeners probably matters here because the same boots reopen screens. I should confirm that the data's NPC 300001 really sits in lane 0 and that lane -5 is clear.